Dictionaries rendered into Spring object definitions break when a key or value contains quotes, ampersands or angle brackets, because those characters go into the markup raw. The generated XML becomes malformed or means something else. Such entries should come through as plain text, in both normal and template mode, so that the keys resolve unchanged.

Today the converter builds each `<entry>` by string concatenation. It puts `key` into the `key` attribute and, in template mode, into the `Func.Eval('${...}')` expression, and it puts `source[key]` into `value` with no escaping. A key such as `"a"` closes the attribute early. An ampersand or a `<` makes the document unparseable. The existing comment even admits this. I'll run every key and value through `SecurityElement.Escape` rather than switch to an XmlWriter, because the whole method is string-built and a rewrite is more than this needs. The value is typed loosely, so I convert it with `Convert.ToString` first. Inside the expression, the key is an attribute too, so it needs the same escaping. The XML parser unescapes it before `Func.Eval` sees it.

A test should feed a key containing quotes through template mode and check that it resolves to the expected text. An end-to-end echo of `${"a"}${"a"}` giving `aa` probably covers this path.